The node-info type exposes its layout node only through an accessor named ggh7(), which says nothing about what it returns. Code that resolves group nodes for insets and ignore sets is hard to read. Callers should read the layout node under a clear, descriptive name.

Two places resolve a group node for each ancestor returned by grouping.GetParent. One sums group insets into top and the other values. The other collects group nodes into hashSet. Both first try context.GetPageNode(nodeId) and fall back to context.GetNodeInfo(parent).ggh7(). From how it is used, ggh7() appears to return the node that takes part in layout for that parent. The name is unclear, and it makes these loops hard to check, so I am exposing it as a LayoutNode property and switching both call sites to it.

The change is only a rename. The fallback order and the null-coalescing stay as they are. The ignoreGroups check and the wgqs lookup of insets are untouched. The member on the node-info type has to be renamed or added as a property, and every other caller of ggh7() in the project still needs updating so the build stays consistent. Existing layout tests should pass unchanged. A useful test is that group insets and the ignored-group set come out the same whether or not a page node exists for the parent's id.